The per-car "runs until cup" tracking in the level item has its size and its save, load and merge loops hard-coded to ten cars. If the game's car count changes, the counters go out of step with the roster. Extra cars would be untracked, or the loops would run past the real count. This tracking should always follow the game's actual number of cars so that progress is kept correctly whenever cars are added or removed.

Right now LevelItem allocates nRunsPerCarUntilGotCup as an int array of length 10. Three loops walk indices 0 to 9 with the same literal: the save loop writing each entry under sID_LevelItem_mRunsPerCarUntilGotCup plus the index, the load loop reading them back with a default of 0, and the merge loop that reloads stored values and keeps the larger one. The count is duplicated four times and tied to nothing. If the car roster grows past ten, indexing by car would probably overflow the array. If it shrinks, we would persist meaningless slots. I'll size the array and bound all three loops with the project-wide car count, Defines.nCars, so one value drives everything. I'm choosing that over a local constant or array.Length because the roster count is the real source of truth. A local constant would just move the duplication.

For edge cases: the storage keys are per index, so keys written by an older build stay readable. If the count grows, the new slots load as 0 through the existing default. If it shrinks, the extra keys are simply ignored. I still need to check that Defines.nCars exists as a compile-time or static int usable in a field initializer, and whether other code indexes this array with a car index. A test should set the array for every car, save, load into a fresh item, and check that all Defines.nCars entries round-trip. It should also check that the merge keeps the maximum per car.